When more than one player is in a match, the play-zone warnings and ring-outs go wrong. Every player's map, ring, return and hazard enter/leave events feed into a single set of state for the whole match. One player's movement, or one player being rung out, can therefore change how another player is judged. That player may see a warning that isn't theirs, lose a warning they should see, or be rung out by mistake. Zone tracking needs to be kept separately for each player, so that warnings and ring-outs depend only on where that player actually is. Single-player behaviour should stay as it is.

Right now this component keeps four plain fields: inHazard, inMap, inRing and inReturn. They start as false, true, true and true. Every OnEnter/OnLeave handler takes a LocalPlayer, but it writes to those shared fields and then calls Evaluate(player). Evaluate reads the same shared fields to choose among flashing the hazard, flashing ring-in, flashing ring-out with a RingOut, or removing the flash. The comment above the fields already admits this: one shared set for all players, so events from different players mix. If one player leaves the map or ring, the next Evaluate runs with that state, even when it is for a different player who is standing well inside the play zone.

The fix is to give each player their own copy of the flags. A small nested class can hold the same four booleans with the same defaults. A dictionary keyed by LocalPlayer holds one instance per player, and a lookup helper creates an entry on first use. Lazy creation matters because a player is not registered anywhere before their first zone event arrives. Each new entry gets the defaults that the fields used to start with, so a player who has never triggered anything is treated as in the map, in the ring and in return, with no hazard.

An easy alternative would be to move the flags onto the player object or some per-player component. That would spread this logic across other files, though. Keeping the state here and keying it by player leaves every handler's shape unchanged, and Evaluate only needs to fetch the state once and read from it. The priority order in Evaluate stays as it is: hazard first, then the return branches.

There are some edge cases to think about. Entries are never removed, so a player who leaves or respawns keeps their old flags. That needs a look: does a respawned player re-enter the zones and send fresh events, or should the dictionary be cleared at some point, for example through SetEnabled? I won't change that behaviour here. A null player would throw on the dictionary lookup, but Evaluate already dereferences player.gameObject, so that is not a new requirement.

A test should use a match with more players. Ringing out another mech far outside the bounds must leave the keyboard player's own warnings working normally. Leaving the play zone should still warn, and repeatedly leaving the ring should still ring that player out with the ring-out message. The winners then come out as the computers' team.